Three faults in the G70x connection code. When the version reply names a G709BTP7, the product is recorded as a plain G709. If several queries on one unit start at once, they can end up using the serial port together, and replies get mixed up. Update events are lost whenever no synchronization context was captured, for example in tests or console use. Each detected product should be reported as itself, queries issued together should take the port one after another, and updates should always reach their subscribers.

Right now, when the G709BTP7 token matches, the code sets Product to Product.G709. The fix is to assign Product.G709BTP7, and the test data for GetVersion has to expect that as well. In semaphoreWait, the loop spins while portTaken is true and only sets the flag afterwards. Two callers can both see it false and both go ahead. Being volatile does not make the check-then-set atomic. I'm keeping the polling shape, but the test and the set happen under a new portLock object, and Port.Clear() runs only after the slot is claimed. A SemaphoreSlim would be cleaner. The catch is that semaphoreRelease is a plain flag reset that other code probably relies on, so a lock around the flag disturbs less.

onUpdate uses oc?.Post, which drops the event entirely when oc is null. When oc is null I'll fall back to a default SynchronizationContext, which posts to the thread pool. A test should start four GetConfiguration calls and a CalibrateLPG together and check that all of them succeed. It should also check that updates still arrive after one garbled answer.